The wallet editing window crashes when a numeric field holds something that is not a number: an empty box, a stray letter, or a decimal written with the separator that the current system culture does not expect. Saving throws, and when editing an existing wallet some fields may already have been changed before the crash. The "fill from exchange" action has the same crash when it compares the exchange's minimum and fee with the boxes. Saving should accept both a point and a comma as the decimal separator. Bad input should produce a clear error message and leave the wallet untouched.

The save handler copies the text boxes straight into `_wallet` with `Convert.ToDouble` and `Convert.ToInt32`, one assignment after another. Both calls depend on the current culture and throw `FormatException` on empty or non-numeric text. On a machine whose culture uses a comma, "0.5" is probably misread or rejected, and the reverse holds with a point. The assignments are interleaved: `Currency` and `MinDeposit` may already be written before a later field throws. In edit mode `_wallet` is the object already in the directory, so a failed save can leave the stored wallet half-updated. The exchange handler also calls `Convert.ToDouble` on `TxbxMinVol` and `TxbxComisWithdrawal` just to compare them with `MinWithdrawAmount` and `WithdrawFee`, so it can crash too.

The code already has `ConfigTermins.ConvertToDoubleMy`, which the handlers further down use and which takes either separator. For the comparison in the exchange handler it is the right tool. A box that is empty or holds garbage turns into 0. The exchange value is then greater and overwrites it, which is a sensible outcome there. I switch those two comparisons to it.

For saving, that helper is the wrong choice. Turning bad text into 0 would quietly store a zero minimum or fee, and a typo would go unnoticed. I want the same separator tolerance but a failure the user can see. So I add a small private parser: it replaces commas with points and calls `double.TryParse` with `NumberStyles.Float` and the invariant culture. I parse every numeric field first: the four doubles through this helper, and `MinVolAccuracy` and `TimeAwaitDeposit` with `int.TryParse`. If any field fails, I show a `DialogMessage` reading "Проверьте числовые поля" and return before touching `_wallet`. That ordering is the point of the change: nothing is assigned unless all six values are valid, so the directory copy stays intact on error. The currency check before it stays as it is.

Some edge cases. Text with thousands grouping such as "1,000.5" becomes "1.000.5" after the comma replacement, and `Float` does not allow grouping, so it is rejected rather than misread. That is acceptable for these fields. `Float` permits surrounding whitespace, a sign and an exponent, so " 0,5 " works. A fractional value in an integer field, like "1.5", is rejected, where before it threw. The integer parsing still uses the current culture, which is harmless for plain digits. `Tag` and `Wallet` are free text and need no parsing.

A test should check several things. "0,5" and "0.5" both save as 0.5 whatever the thread culture is. An empty or alphabetic value in any of the six numeric boxes shows the error and leaves every property of an existing wallet unchanged, and nothing is added to `ListWalletInfo`. A new wallet is added only on a successful save. The exchange fill should also be tested with an empty `TxbxMinVol`: it should take the exchange minimum instead of throwing.